Calling our mesh and material helpers is clumsy. UpdateMeshNormals and MaterialToColor have to be called as static methods with the mesh or material passed in. We want to call them directly on a MeshGeometry3D or a Material, so the new model-loading code reads naturally.

UpdateMeshNormals rebuilds a MeshGeometry3D's normals from its triangles. It weights each triangle by its unnormalised cross product and follows the winding by the right-hand rule. MaterialToColor picks a colour out of a Material, or out of the direct children of a MaterialGroup, and falls back to White. Both are already public static methods taking that one object. So the smallest fix is to mark the first parameter with `this`, which makes them extension methods without moving them or changing their logic. Wrapping them in new classes would be more churn for no gain.

The containing class must be a static, non-nested, non-generic class for `this` to compile. I think it is, but I still need to check. Existing calls in the plain static form keep working. I should look for other extension methods with the same names on these types that could now clash. I also want to see whether the MeshData loading code should switch to the extension form. A test should call both helpers as extensions and confirm the results match the static calls.